TowerDefenseUtils.FindingPath sometimes returns a longer route than needed, because the open-node choice can skip a node with a lower total cost. Asking for a path whose start and end are the same cell also crashes. Enemies should follow the shortest route, and a same-cell request should return just that cell.

In FindingPath the linear scan over openSet takes a node only when its fCost is no higher than the current pick and its hCost is also strictly lower. A node with a clearly lower fCost but an equal or higher hCost is never taken. So the search can expand the wrong node first and settle on a longer path. I want the usual A* rule: take a lower fCost outright, and use the strictly lower hCost only to break fCost ties, so ties still lean toward the target. I keep the linear scan and don't switch to a heap, because the ordering is the bug, not the data structure. The comment above the loop has to be reworded to match.

The path walk starts at endNode.parent and loops until it reaches startNode. When start equals end, that parent is null and the loop dereferences it. I add a null check so the walk stops there and the result is the start cell alone. For tests I want a small maze where the greedy order gives 12 steps but the true shortest is 10, and a same-cell call on an open grid that returns exactly (4,0).